The tutor student listing page has three problems. Clicking a page number in the student grid does nothing, so only the first page can be seen. Student names that contain &, < or > break the clickable name link or show up mangled. And at the school whose code is 10107, picking a department fills the tutor drop-down with the wrong people. Tutors there belong to a department through the majors they supervise, not through the department field on their own record. Paging should work, names should show as typed, and that school's tutor list should be correct.

The grid's event wiring covers ItemCreated and SortCommand but not PageIndexChanged. When a user clicks a pager link, the postback raises an event nothing listens to, so the grid stays on the first page. The fix is to hook dgData.PageIndexChanged to a dgData_PageIndexChanged handler beside the other grid handlers. The handler probably already exists in the page and was simply never attached. I still need to check that it sets CurrentPageIndex from the event args and rebinds using BuildSQL, so the current filters and sort order carry over. A test should page forward with a status filter active and confirm that rows from the second page appear.

BuildSQL puts the student's name, xm, straight into an anchor tag in the select list, and the grid shows that column as HTML. A name with an ampersand or angle brackets therefore breaks the markup. I can escape the name inside the SQL with nested replace calls. The & has to be replaced first, otherwise the & in the new &lt; and &gt; gets turned into &amp;lt; and &amp;gt;. Encoding in C# while the grid renders would also work, but the link is built in SQL, and handling it there means no change to how the column is bound. A test should use a name like "A&B<C>" and check the link text shows exactly that. The xh value in the URL is left as it is.

For the department drop-down, droyx_SelectedIndexChanged loads xk_dsxx rows where yxsh equals the selected department. That holds at most schools, but at school 10107 it does not. There, a tutor is tied to a department through the majors in cszym, cszym1 or cszym2, and the majors belonging to a department are listed in py_xs_zy, filtered by xsbh and xslb='0'. I will branch on xxdm() == "10107". That helper is probably defined on the page or its base class, and I need to confirm it returns the school code as a plain string. The 10107 branch ORs three IN subqueries, one per major column. Every other school keeps the existing yxsh query.

Edge cases: the department value is still escaped by doubling single quotes in all three subqueries, the same way the old query did. I must keep dsxm and dsbh in the result, since DataTextField and DataValueField depend on them. A tutor who matches through more than one major column comes back as a single row, because the OR sits inside one WHERE on xk_dsxx. A test at 10107 should check that a tutor linked only through cszym2 appears, and that a tutor whose yxsh matches but whose majors do not is left out.